For a device without an EDS connection, opening the connection-selection help from the data exchange table's Help column shows no configuration data. This happens even when the device's connection was uploaded with configuration bytes. The dialog should show as many configuration rows as the node's uploaded configuration size, so users can see and edit those bytes.

In DEGridView_CellContentClick, when the block has no EDS, the code builds HelpForm_NonEDS with a hard-coded 0 for the configuration size. The dialog therefore never offers configuration rows, and the doc comment even says there is no configuration data. The EDS path uses HelpForm and is unaffected. The real size already exists: the NodeEIP behind the device carries cfg_size from the upload. I need to find that node from the block. The block gives me its IpAddress. TEipOp.GetAllConnectionFromIP returns the connections for that IP, and the first one's NodeId leads through GetNode to NodeBase, which I cast to NodeEIP.

Taking element [0] assumes at least one connection exists for that IP. That should hold when a block exists for it, but I'd still like to check it. I'll also update the summary comment. A test should add a general device, set cfg_size to 4, connect it to the CPU, and open the data exchange table. Clicking the SetSlaveModule cell should make the Dgv_cfg grid in HelpForm_NonEDS show 4 rows.